The Configuracion_del_Paciente Web API controller has no way to delete a record. Clients can read, insert and update patient configuration, but removal has no endpoint, unlike the other entity controllers that are getting delete endpoints of their own. Add an authorized delete by id. It should accept both DELETE and POST. It should log the operation to the SQL audit log (bitácora) whether it succeeds or fails. It should return the service's result as JSON, or a 500 with the error message when the service throws.

The controller already writes audit entries for its write operations. The update path, for example, builds a Spartan_Bitacora_SQL through BitacoraHelper.GetBitacora with the stored procedure name, the serialized payload, a success flag and the error text, then inserts it with serviceBitacora. Nothing handles delete, so a client cannot remove a Configuracion_del_Paciente through the API even though the service probably exposes Delete(int).

I am adding a Delete(int id) action marked [Authorize], [HttpDelete] and [HttpPost]. Allowing POST probably helps clients that cannot easily send DELETE. The action calls service.Delete(id) and keeps the result as a string that starts at "-1". It logs a DELETE entry for "sp_DelConfiguracion_del_Paciente" with the serialized id and success true, and returns 200 through the JSON formatter. I catch only ServiceException. In that case I log the same entry with success false and se.Message, then return 500 with the message. I am matching the other controllers that get the same action rather than inventing a new error shape, so clients see consistent behavior. Any other exception type passes through uncaught, the same as in those controllers.

I am also dropping the unused Zalrimex.Web.Web using directive. I should confirm nothing in the file needs it. Tests should check three things. A successful delete returns 200 with the service's value and writes one success audit row. A ServiceException returns 500 with its message and writes one failure row. Both DELETE and POST reach the action.